On devices whose regional settings aren't US-style, the inspection start date/time breaks. The screen fills its date and time fields as "MM-dd-yy" and "HH:mm" text and then reads them back into the view model's start time. That read-back follows the device culture. So on, for example, a day-first locale, month and day get swapped or the parse throws. Inspectors then see a wrong start time or hit errors. Reading the entered date and time back should give the same moment on every device, whatever its locale.

In several places this Android inspection screen builds a start timestamp from the text it just wrote into et_currentdate and et_currenttime. It joins the two with a space and passes the result to Convert.ToDateTime. The fields are filled with DateTime.Now.ToString("MM-dd-yy") and ToString("HH:mm"), so the string always has the shape "MM-dd-yy HH:mm". Convert.ToDateTime, though, parses with the current thread culture, which on Android is the device locale. With a day-first locale, "03-04-25" becomes 3 April instead of 4 March. When the day is above 12, as in "05-13-25", the parse fails outright. A two-digit year is also resolved by culture rules. So the culture-dependent parse is the root cause.

The code already shows the fix. One branch sets ViewModel.StartDttm with DateTime.ParseExact and the "MM-dd-yy HH:mm" format under CultureInfo.InvariantCulture. I'll make every Convert.ToDateTime call that reads this text use that same exact parse. The calls sit in the block that applies date and time when both fields are non-empty, in the time-picker branches that set time1 or time2, in the two fallback branches that reset to time2 with the "Start date and time should be lesser…" message, and in the assignment to the local `date`. That assignment takes DateTime.Now through "MM-dd-yy HH:mm" text, and the comment notes this drops the seconds. That behaviour stays, only the parse becomes explicit.

Another option is to set the thread culture, or use Convert.ToDateTime with an IFormatProvider. Neither fixes the whole problem. A format provider still allows loose parsing and doesn't state the exact pattern. Changing the thread culture would affect unrelated display code. ParseExact with the format the screen itself writes makes writing and reading the text symmetric.

Edge cases. ToString("MM-dd-yy") still formats with the current culture, so a locale whose calendar or digits differ could write text that ParseExact rejects. The date separator, though, is a literal '-', not '/', so it isn't swapped. Probably worth a look later, ideally formatting with InvariantCulture too. The first call site is inside a try/catch, so a FormatException there is handled. The picker branches have no visible catch, so a mismatched string would throw where it previously might have misparsed. Also, if time1 or time2 don't come out in "HH:mm" form, for instance a single-digit hour, the exact parse rejects them. I need to check how those strings are built.

CultureInfo is already referenced at one existing call, so System.Globalization is probably imported already. No other signatures change.

A test should set the thread culture to a day-first locale such as en-GB. It should then put text like "03-04-25" and "10:05" into the fields and check that StartDttm is 4 March 2025 10:05. It should also check that a date with a day above 12, such as "05-13-25", parses to 13 May and doesn't throw. The time-picker paths are worth covering too: check that StartDttm matches the text in the fields and that the "Time should not be greater." message behaviour doesn't change.